Every UI sound call across the popups and pages passes a bare integer as the channel to SoundManager.playSound, for example `playSound(2, "click")` and `playSound(2, "click_back")`. Nothing at the call site says what channel 2 is, so a typo or a wrong number compiles without complaint and quietly plays on the wrong channel. I want these calls to name the channel they mean (the UI channel) through a type the compiler checks. Then intent is readable and a misrouted sound can't slip in. Behaviour should stay the same: the same sounds play on the same channel as today.

Today OptionPopup's button handlers (onClose, onClickBgm, onClickNotice, onClickStory, onClickAccountConnectOrLogout, onClickCoupon, onClickAgree, onClickAttendance, onClickGoCafe, onClickGameExit, and the effect toggle) each call SoundManager.playSound with the literal 2. They pass "click", or "click_back" on close. The same literal appears across NoticePopup, PayPopup, PostPopup, MailReadPopup, Page_Battle, GuildMemberInfoPopup and others. The 2 means "the UI channel", but only by convention. A reader has to go into SoundManager to learn that, and any other int is accepted as well.

The root issue is that the channel parameter is an untyped int. I'm giving SoundManager a nested enum, Ch, with a UI member. playSound will take that enum instead of an int, so callers write SoundManager.Ch.UI. Nesting it inside SoundManager keeps the name scoped to the place it matters and reads naturally at call sites. I considered named int constants instead. They would document intent but would still accept any int, so the compiler couldn't catch a wrong channel. An enum gives both readability and type checking for essentially the same call-site cost.

The important invariant is that nothing audible changes. Ch.UI has to resolve to the same channel index that 2 selected before. So when I define the enum I'll give UI the explicit underlying value 2, and do the same for whatever other channels exist. That way any internal array or AudioSource indexing inside SoundManager keeps working with a simple cast. I also need to check whether playSound is called from anywhere with a computed or stored int channel rather than a literal. Those sites would need a cast or a type change. And if anything serialises or configures channels as ints, that mapping has to stay intact.

Because the signature changes, every caller has to be updated at once or the build breaks. That covers OptionPopup, the other popups and pages listed above, and presumably more files. The compiler is my checklist here: once the int overload is gone, any missed site fails to build. Some calls I'm converting play non-click sounds on channel 2, like "card_levelup" in ArtificeInfoPopup. They also move to Ch.UI, because they already used that channel and I'm not changing routing in this pass. The effect-toggle path in OptionPopup still plays its click only after setEffect(1), and I'm leaving that ordering alone.

For tests, the useful pin is that (int)SoundManager.Ch.UI equals 2, plus the same for any other enum members against their old numeric channels. That guards the no-behaviour-change promise if someone later reorders the enum. Beyond that, a successful build across the project confirms all call sites were migrated. A quick manual pass through the options popup should confirm the clicks still sound and still respect the effect setting.